Our tests check that the configurations the first program reads at start hold every id its parts' code looks up, and that every class they name is really declared. The second program, the drone mapping launcher, has no such check. Its configuration is the drone part's, swapped in for the core's when the configuration loads. If a module, command or property-sheet id its code asks for goes missing, or a className points at a type no loaded assembly declares, we only find out when the program runs. I want a test that catches either problem at build time.

The existing checks in this test class cover the configurations as the start reads them. They use fixed lists of ids the code looks up, such as the field value template category and the property-sheet pages that ShowOptionsSheet opens. A `DeclaredTypes` helper reads type names straight from an assembly's metadata. None of this touches the drone mapping program. That program does not use the core configuration as laid out. Its `Drone2MapConfigurationManager` replaces the core database with its own from the part's assembly in `OnUpdateDatabase`. So the ids that code in 072 and 074 depends on live in a configuration these checks never build. Those ids are the drone module itself (`Drone2MapModule.Instance` resolves it through `FindModule`), the core module, the save project button and the options property sheet.

I want the test to build that configuration the way the program does, not to rebuild its contents by hand. The manager is internal, so I create it through `Activator.CreateInstance` with non-public access and invoke `OnUpdateDatabase` by reflection. The drone project tests already set things up this way. Copying the manager's logic into the test would let the test pass while the real substitution drifts.

For the input document I want the core DAML the launcher actually lays out, not a hard-coded path. So I read `074_Drone2Map/Drone2Map.csproj` and pick the `ExtensionPart` whose `Folder` is `Core`. From its `Include` I find the part's folder and load `src/ADCore.daml` from there. The same `ExtensionPart` items give me each part's `AssemblyName`, which names the assemblies Main loads. When the launcher's layout changes, the test follows it.

The manager chooses its configuration by the UI culture, and the neutral one is en-US. So I set `CurrentUICulture` to en-US around the call and restore the previous value in a finally block, so later tests don't inherit it. After that I call `Model.Reset()` and add the rewritten database to the customization registry. Each id from the new list must then be found by its kind, and any that are missing are reported together by kind and id.

The second half gathers every `className` attribute anywhere in the rewritten database. Each one must be declared by one of the part assemblies or by ArcGIS.Desktop.Framework.dll. Framework classes can be named directly, which is why that assembly is added to the list. Only assemblies present in the test's base directory are read. If a part's assembly is not copied there, its classes count as unresolved, so the gap still fails the test. The failure message lists the unresolved names one per line so the fix is obvious.

The test should establish three things. The drone module resolves from the configuration the program really uses. The core ids its code needs survive the substitution. No class named there is missing from the assemblies the launcher ships.